The hero quest tab of the quest screen has no single way to get the right panel for one hero's quest chain. Whoever fills the tab has to check by hand whether a chain is locked, complete or in progress, and for an in-progress chain has to look up the current quest's progress, goal and reward before building its panel. The tab should be able to hand over a hero's chain progress and a parent transform and get back a correctly configured panel, or nothing if the prefab fails to load.

The panel creator already holds the pieces. It loads a progress config that carries locked and completed prefab paths. It lazily builds a HeroQuestPanelConfigurator, which has ConfigureLockedPanel and ConfigureCompletedPanel. It also has CreatePanelWithSpecificProgress, which takes explicit progress, goal and reward values. What it lacks is one entry point that chooses among these from a HeroQuestChainProgress. The new tab mediator wants exactly that: for each entry from LoadHeroQuestProgresses it calls the creator with the controller's panel parent and keeps whatever non-null view comes back.

I'll add CreatePanel(data, parent) and switch on ChainProgressStatus. Locked and Complete instantiate their prefab through Instantiate<T> and configure it only when the instance is non-null. Anything else counts as in progress: I take CurrentQuestId and pass CreatePanelWithSpecificProgress the total progress, total goal and reward for that quest, with the new-quest flag set to false. Those three values come from QuestProgressUtils, QuestDefinitionUtils and QuestProvider, which I inject as new properties alongside the existing ones. I could have made the mediator gather progress and goal itself, but then the status logic would sit outside the creator that already knows the prefab paths and the configurator. One call keeps the mediator simple.

Edge cases: if the prefab load fails, the method returns null, and the mediator already skips nulls. Routing every non-locked, non-complete status through the default branch means an unexpected status falls into the in-progress path. Whether a bad CurrentQuestId is handled gracefully still needs a look. Tests should pin down three things: each status produces the matching view type with the configurator call, a failed load returns null with no configure call, and the in-progress panel gets the utilities' progress, goal and reward with isNewQuest false.